The visual-state names used by the design visuals are inconsistent and misleading. Each visual uses its own vocabulary for the same state: Normal/Tracked/Selected here, Inert/Flashing/Active there, UnselectedIdle/HiddenIdle/Interactive in this handle visual. Some names say the opposite of what they do: "Interactive" makes the handle invisible, and the "Hidden" states draw it in solid orange. We want one shared set of state names that reads the same in every visual. We also want config flags set through the configs' own tri-state logical values instead of plain booleans. Colours, layers and visibility must not change.

Right now UpdateSurfaceConfig and the wireframe updater in this file switch over BasicVisualState with names like UnselectedIdle, UnselectedHover, UnselectedDrag, SelectedIdle/Hover/Drag, HiddenIdle/Hover/Drag, Inactive, Interactive and ShadowCopy. Other visuals switch over the same enum using Normal/Tracked/Selected, GrabNormal/DropNormal, or Inert/Flashing/WeakHighlighted. The enum probably carried several aliases so that each visual could use its own words. That makes it hard to tell which state in one visual matches which in another. Some names here are also plainly wrong. Interactive sets Tint to Color.Clear and Visible off. The Hidden* cases draw an opaque orange (hue 0.07) square. Inactive is a faint grey at alpha 0.2.

I'm moving everything onto one grid. There are three groups, Idle, Selected and Active, and each has Base, Hovered and Pushed variants. On top of that come GeneralFaint, GeneralHidden and ShadowCopy. In this file the mapping is positional and keeps behaviour. Unselected* becomes Idle*, Selected* becomes Selected*, and Hidden* becomes Active*. Idle, Hover and Drag become Base, Hovered and Pushed. Inactive becomes GeneralFaint and Interactive becomes GeneralHidden. ShadowCopy keeps its name. Every tint, blending mode and RenderLayer value of 102 stays as it is. So does the 0.95 lightness coefficient in the wireframe method, and the alpha scaling for GeneralFaint and ShadowCopy. The other visuals do the same thing with their own old names, for example Normal→IdleBase and Inert→IdleBase. One option is to keep each visual's vocabulary and add a translation table. I'm not doing that, because the confusion comes from the vocabularies themselves, and one set of names removes it.

The second part of this change is the boolean flags. Visible, Graticule, Pointer, Clipped, Rescaling and Billboard are now set to Logical.True or Logical.False and not to bool literals. The config properties are probably moving to a Logical tri-state type, so that a config can tell "explicitly off" apart from "not set". An implicit bool conversion could let the old literals compile without edits. I'd rather write Logical.True and Logical.False explicitly, so every visual reads the same way and nobody has to ask which conversion runs. I still need to check how Logical and the config properties are defined, and whether any reader of these properties compares them against a bool.

The main edge case is the default branch, which throws NotImplementedException. If any state name is missed, or a case points at the wrong member, the compiler won't catch it. It only shows up as a throw or a wrong colour at runtime. So I have to make sure each method still covers all twelve states with no duplicate or missing labels. That matters most for GeneralHidden, which must keep Visible false and a clear tint. The trailing assignments after the switch (Bounding None, Mapping None, Billboard on, Filling Faces, Culling None, Lighting Unlit, thickness 1, translucent blending for the wireframe) stay as they are apart from the flag spelling.

Outside this file, the enum definition itself needs the new members and must drop the old aliases. Every visual that switches on BasicVisualState has to be updated, including the sketch and outline visuals that only hide their surfaces. So does whatever code computes the state from selection, hover and push input. Any serialized or persisted state names would need a look too, in case they rely on the old identifiers.

A test should step through every BasicVisualState value for this visual and check that neither update method throws. It should also pin down the resulting configs. GeneralHidden gives Visible false. The Active* states give hue 0.07 and Opaque blending on the surface. IdleBase and GeneralFaint stay translucent on the surface. The wireframe lightness is scaled by 0.95 everywhere except GeneralFaint and ShadowCopy, where alpha is scaled, and GeneralHidden, which is Color.Clear. Billboard and Rescaling come out as Logical.True.